The point cloud manager's data accessor should only answer data questions, such as whether an item type has children. It should not also pick display templates. Mixing the two roles makes the class harder to reason about. Each PointCloudItemType must still show its proper template.

Today PcDataAccessor overrides SelectTemplate. When the container is a FrameworkElement and the item is a PointCloudItemType, it looks up a resource named after item.ToString(). If that resource is a DataTemplate, it returns it; otherwise it falls back to base.SelectTemplate. In the same partial class, Convert answers whether an item type has children, so the class is both a template selector and a value converter. I want to drop the template-selection role and the System.Windows import it needed, leaving Convert unchanged.

The risk is any view that still sets PcDataAccessor as an ItemTemplateSelector. Without the override it would probably get the base result, likely null, and the point cloud items would lose their type-specific templates. So I still need to check the XAML bindings and the other partial declaration of the class. That includes whether it still names DataTemplateSelector as its base, which should probably go too. Type-based templates can probably come from DataType-keyed resources or a dedicated selector instead. A test should confirm that each PointCloudItemType still renders with its named template, and that Convert's leaf/children answer is unaffected.